Advanced parameters coming from formulas are flagged inconsistently: one call site says the request is "from a formula", others say "from Excel", though both want the same handling. Callers should state plainly what they want done to numeric values, and the code-conversion cache should keep working.

Here, GetURLFromField's caller builds AdvancedParameters with fromFormula: true. The function file uses fromExcel: true for INFGET, INFGETHIST, instrument search, all listings and contribute. Both flags describe where the call comes from rather than what it does. The point is probably that Excel hands numbers over as doubles, which need turning into integers. So AdvancedParameters is getting one option, ConvertDoubleToInt, and every caller passes that instead. The other file is switching too, so the named argument here has to change or it will not compile. I also need to check that no caller still uses either old name.

CacheItem's constructor is taking an extra argument. The code-conversion entry stored in FunctionsAddin.cacheCodeConvert is built already TERMINATED from a known result and has nothing to supply, so it gets null. A test should check that a formula-driven request with a double-valued parameter still produces the same POST body as before.